The settings round-trip test covers only the port, baud rate and status label. The wait time and the "send without wait" choice are also meant to survive a restart, but nothing tests this. Extend the test so a regression in saving or restoring either setting gets caught.

Right now Settings_AreWrittenOnCloseAndReadBack opens a form on /tmp/ttyV0 at 19200 and closes it at once. It checks that m_SettingFile exists, then opens a new frmMain and reads back cbPort, cbBaud and lbStatus. The wait time in tbWaitMs and the checked state of miSendWithoutWait are never changed before closing, so a broken save or load for either would pass unnoticed. Those settings probably go through the same close/load path, so this test is the natural place to cover them.

I'll keep the first form in a variable, set tbWaitMs to "250" and click miSendWithoutWait before calling Close. After reopening I'll assert the text is "250" and the menu item is Checked. A click is better than setting Checked directly because it runs the real handler, which probably toggles the state. That assumes the item starts unchecked, which I need to confirm. Picking 250 rather than a default value makes the assertion meaningful. No production code changes.